The day tests each move the day's spawn points around themselves before running the day. Some do it by hand, with a helper or a per-test list of fields; others do it by reflection. Only then can placements be told apart. The tests should not have to stage the world. The host should lay the places out once, the way a scene would, so that tests can rely on them. On day 1 the tests should also do what a player does to open a conversation: find a guest on screen, turn toward it, walk up and click. Then the conversation tests cover real play rather than console shortcuts.

Today every day test here repositions transforms before the day starts. `Begin<T>` takes a lambda that returns the day's spots and runs `Spread` on them, which puts each at `10 + 3 * i, 0, 5 + i`. The day 1 test calls `Spread` itself on the camera, the three guest spawns and the player spawn. The A3 tests do something similar with reflection over every Transform field. The reason is that the host wiring leaves these points at the origin, so without spreading, `AssertAt` and `AssertPlaced` could not tell one spawn from another. That makes each test responsible for scenery. The per-test field lists, such as the long one for 2.4, are brittle and don't match how a scene would look.

The host's `BuildSystems` already spreads the Transform fields of days 4.1 to 7.1 into a row. I am widening that to every `Day` component on the manager, one row per day, offset by `-4 * row` in z so rows never overlap. Every place then has a distinct position before any test runs, and `Begin<T>` shrinks to taking only the day id. `Spread` and the `Func` parameter go away, and so does the `System` using. The host also places guest spawns a few steps from the player spawn, facing it. It moves the manager to `(-50, 0, 50)`, which keeps whatever the fill puts under the manager away from the rows the player is taken to.

With guests standing near the player in known directions, day 1 can do a real approach instead of only console calls. The screen dump now lists each guest in view as "guest NAME N left|right, D m", or "ahead" when the angle is zero. My `TalkTo` reads that line. It looks for the line starting with "guest " plus the guest's name and a trailing space, so that one name cannot match a longer one. If the guest is not on screen it turns an eighth of a turn (`look 22.5 0`) and tries again, at most 8 times. Eight steps of an eighth of a turn cover the full circle, so that is probably enough; the assert on `seen` fails loudly if not. Once found, it strips commas, parses the angle with the invariant culture and makes it negative for "left". Then it looks by half that angle. The halving is a calibration of how `look` maps to yaw, which I should confirm against the console's actual scale before relying on it. It then holds W for (distance − 1.3) / 1.5 seconds, which stops about 1.3 m short at what I take to be 1.5 m/s walking speed. The distance is the second-to-last word, since the line ends in "m".

There are edge cases. The "ahead" case has no direction word, so `words[3]` must not be read there. The ternary only reads it when the angle isn't "ahead", so that is fine. Parsing has to use `InvariantCulture` both ways, or a comma-decimal locale would break "3.2" and the formatted `hold`/`look` arguments. If the walk stops short or overshoots, the "selected: " check catches it before the click.

The day 1 test then calls `TalkTo` on Bunk and Harold after the beach is set up, before credits. Each call ends with `Talked` on the guest's `_dialogueTrigger.conversation`, so the test confirms that the right conversation opened, not just that something was clicked. The A3 tests no longer need their reflection spread either. Their drink mixing moves the player to the bar instead of moving the station to the camera, which is also a host-level placement that I still need to check.

The tests should pin down a few things. Placements still resolve to distinct spawns now that the host does the spreading: `AssertAt` and `AssertPlaced` in 1.2 to 2.4 must still pass. On day 1, each guest must be found on screen, selected, and its own conversation opened.